Selecting shipment rows in the course bundle editor and asking for the selection gives back nothing usable. The grid holds shipment DTOs, not `ShipmentContainer` objects, so every entry comes back null. Callers need the actual selected shipments, one per selected row.

Right now `GetSelected` walks `courseShipmentsView.GetSelectedRows()` and adds `GetRow(rowHandle) as ShipmentContainer` for each handle. The summary comment already admits that other row types end up as null. The rows bound through the shipments binding source are `NE_Shipment02DTO` items, so every `as` cast fails. The caller gets a list of the right length that is full of nulls. The fix is to cast to `NE_Shipment02DTO` and return `List<NE_Shipment02DTO>`. I considered wrapping each DTO in a `ShipmentContainer`, but that would invent a conversion the grid never does. Keeping the real row type is simpler and honest. I'll keep the `as` cast and the one-entry-per-row behaviour, plus the existing exception logging, and rewrite the comment to match.

The return type changes, so any caller that expects `ShipmentContainer` probably needs a look and an update. A test should select both rows in the view and call `GetSelected`. It should then check that the shipment ids come back in grid order, which is 102 then 101 after loading.